The QCM form, like the other exercise forms, cannot load its button images when the application runs on a system whose directory separator is not a backslash, such as Linux or macOS under Mono or .NET. The Exit button and the up/down arrow buttons (grey or blue, depending on whether they are enabled) build their file paths with a hard-coded "\", so the image files are not found there. The buttons should show the same images on every platform, with the same enabled/disabled choice as today, and nothing should change on Windows.

Right now FormQCM sets its button images in three Load handlers: ButtonExit_Load, the handler for ButtonPrecedant, and ButtonSuivant_Load. Each one builds a path by joining FormMenuGENE.sGlobalDirectoryPathImage with a literal such as "\Exit.jpg" or "\PictureFlecheHautGris.jpg" and passes it to Image.FromFile. On Windows this works. On a Unix-like system the backslash is an ordinary filename character, so the path points at a file that does not exist. Image.FromFile then throws, and the rest of the Load handler does not run.

The smallest fix that works the same way in every form is to take the fully joined string and replace each '\' with IO.Path.DirectorySeparatorChar just before it reaches Image.FromFile. I considered Path.Combine, and it is probably the cleaner choice. But it would only fix the separator I insert myself. If sGlobalDirectoryPathImage already contains backslashes, which is likely if it is built the same way elsewhere, those would stay. Running Replace over the whole string fixes both the base path and the suffix in one expression. On Windows the separator is '\', so the replace changes nothing and behaviour there stays the same. I keep the Enabled check exactly as it is, together with the comment that Enabled must be set before the form is shown.

The same pattern appears in FormMECA, FormJeux, FormCyclo and FormVitesse, and I update them in the same way, keeping each file's own style (& or + concatenation, single-line If or block If). Other places that build paths from sGlobalDirectoryPathImage, and the way that variable itself is set, still need a look. This change does not fix them. The file names themselves need to match in case on case-sensitive file systems. That is a separate issue.

A test should check that on a non-Windows runtime each of these buttons gets a non-null BackgroundImage after Load, for both the enabled and disabled arrow states. It should also check that on Windows the resolved path string is the same as before.